The third play-count achievement is unlocked on every call to SetAchievement, whatever the player's count. Every other milestone fires only at an exact PlayCount. This one should fire only when PlayCount is exactly 15, so players aren't handed it on their first game.

Today SetAchievement checks PlayCount for exact values before reporting progress on each achievement, but the ACHIEVEMENT_ID_PLACEHOLDER_3 report sits outside any condition. It runs on every call. The summary comment even says so: "the third is reported on every call". The same unconditional block appears twice in the class, so both copies need the same PlayCount == 15 guard. The comment then becomes "fires only when PlayCount is exactly 5, 10, 15, 20 or 30". I am keeping the existing one-if-per-milestone style rather than restructuring into a lookup, to keep the fix minimal.

The behaviour test currently expects two "achievement " lines when online, and part of that count probably comes from the unconditional report. To pin the new behaviour deterministically, I seed PlayerPrefs "PlayCount" to 5 before Round(3, 0). Online should then print exactly one achievement line, and offline should print none. The score-posted and TestTxt checks stay as they are. How the round uses or increments PlayCount still needs a look to confirm that 5 lands on a single milestone.